When a page is opened and the first image of an oss_id group fails to load, the whole image recovery chain stops. The rest of that group and every later group are left unrecovered, and the finishing callback fires early. Figures (EDynamic models) behave the same way when their first one fails. As a result, a page with one missing asset opens with most of its elements gone. A failed element should be skipped on its own: everything after it, in its group and in later groups, should still be recovered, and the callback should fire once at the real end.

Today, each of the four recursive recovery methods (RecoverSameOssid, RecoverOneSameOssid, RecoverOneEDynamicSameOssid, RecoverEDynamicSameOssid) does the same thing. It takes the first model of the current group, removes that group's models from modelList, and recovers that first model on its own. On success it recovers the rest of the group through the matching Task method, and when that finishes it calls itself on what is left of modelList. On failure it only logs (or, in three of the four, doesn't even log) and invokes the callback. By then sameOssid has already been taken out of modelList, so those models and all later groups are simply dropped. The comment in RecoverOneSameOssid even describes this as the intended behaviour.

The fix is to make the failure branch continue just like the success branch does: run the group's Task on sameOssid and then recurse on modelList. The only thing lost is the failed model itself. I'm choosing this over retrying or calling the callback with an error flag, because the callers only use a plain UnityAction and expect "done". Reusing the same continuation keeps the single-callback guarantee: the callback is reached only when modelList runs out. I'm fairly sure the rest of the group is worth trying even though it shares the oss_id. The failure may be specific to that element, and at worst each of them fails independently and the chain still moves on. I'll keep the error log in RecoverSameOssid and update the doc comment to say the rest of the group starts after the first model "ends" rather than "succeeds", and rewrite the stale comment.

A test should open a page with an image whose oss_id can't be loaded, inserted ahead of a good one. It should also have a figure with a bad task_id before a good figure. The test should check that the page reaches the expected element count, with the good image's texture present and the good figure's element_id present.